In the XnaUI slider control, clicking the empty area past the last item sets SelectedIndex to an index that has no texture behind it. Animating to a selected value also slides the strip in the wrong direction and ignores the configured minimum offset. Clicks should only select real items, and the strip should scroll so the chosen item lands where it belongs.

The click handler turns the mouse X position into an integer slot, newXLocationInt, and a fractional part, MouseX. It selects that slot whenever the fraction is within ItemRatio and MouseY is inside the item band. Nothing checks the slot against the number of items, so a click in trailing empty space sets SelectedIndex past the end of LstTextures. I am adding the condition LstTextures.Count > newXLocationInt to the same if. That leaves the hit-test geometry alone and simply ignores clicks with no item under them. Clamping to the last index instead would select an item the user did not click.

In the animation path, the target is currently ItemSizeWidth_ItemLeftMargin * selectValue, which is positive. Moving content left to reveal later items needs a negative Transform.X. The target also never includes MinTransformX, even when SliderTransformMode is not Zero. I am negating the product and adding MinTransformX in the non-Zero mode. I am not touching From, To2 or CalcCenterSliderValue. A test should check that a click beyond the last item leaves SelectedIndex unchanged, and that the animation target is correct in both transform modes.